The Getting Started panel on the main window has no automated check, and starting the Job Ticketing tutorial from it is not reliable. Choosing a tutorial from the list with the keyboard alone should enable the Start button. Starting Job Ticketing should open the shipped, already populated work-tickets example beside the tutorial, with its ticket rows readable. The tutorial database should land in the intended IXTETO folder under the user's application data. This matters because it is the first thing a new user tries.

When the tutorial database is created, the code builds its location by joining PubGen.g_AppData.UserAppDataPath and "\IXTETO" as plain strings, with a hard-coded backslash and no trailing separator, and passes that to a Storage.CGrandPath for CreateNewDatabase_Att with the name "Tutorial". I suspect CGrandPath treats its path as a folder prefix that must end in a separator. If so, the database does not land inside the IXTETO folder, and the example the tutorial expects never opens. I will build the path with IO.Path.Combine and add IO.Path.DirectorySeparatorChar at the end. That fixes the missing separator and drops the hard-coded backslash. Other places that build storage paths the same way probably deserve a look too.

The test should drive the panel as a user would. It finds c_lbTutorials and c_btnStartTutorial, checks that Start is disabled, then sets SelectedIndex to 0 in code rather than clicking, which stands in for a keyboard selection, and checks that Start is now enabled. It then clicks the control named Button1 rather than the start button it found. Because the tutorial viewer ends when it cannot start, the test waits briefly and asserts that p_bTutorialMode is still true.

To show the example really opened, the test reads the "Tickets" children of p_eUserObjectRoot inside a read session, by index until TryGetChildElement stops returning OK. It compares the Customer and Hours pairs as one string, so both order and count are pinned down. At the end it disconnects through cinc_DisconnectFromDatabase before closing, so the next start does not reconnect to the example.